The marriage licence and print queue jobs are tested twice: once through the DALs in the fourth DAL group's tests and once, more thinly, through the processors in the fifth processor group's tests. The processor tests miss much of what the DAL tests check: combined end-reason criteria, race ordering and the inactive/export filters, which state fields a context requires or warns of, print queue filters, and how an update treats items. The processor tests should carry all of that, so the DAL copies can go without losing coverage. Each test class's store setup should also stop repeating the same boilerplate.

Today the fifth processor group's static constructor opens three contexts one by one and calls `CreateIfNotExists` on each. `_Add` opens a `DocuProDataContext`, adds each row through `ctx.Set(row.GetType())` and saves. The DAL group classes repeat the same shape almost line for line, so I move it into a shared `TestStore` with `Create` and `Add`. Each class's `Shared Sub New` and `_Add` then become one call. The rows are still added by runtime type to the store behind `ConnectionString`.

The real need is coverage. The fourth DAL group checks the marriage licence lookups in detail, and the print queue jobs there are tested as the DALs see them. The processors are what callers use, so I want the checks to live there. For end reasons, I look one up by description, then again by `EndReasonId`. Then I pass that id together with another reason's description ("Death") and expect `Nothing`. That pins down that the criteria combine rather than the first one winning. To make it work, the test store needs both a "Divorce" and a "Death" row.

For races I add "Other" (sort 2, active) and "Old" (sort 0, no Active value) next to "White" (sort 1, export value 7). `GetRaces(True, False)` should still give only "White", since it is the only one with an export value. `GetRaces(False, False)` should give "White", "Other", because "Old" is left out as inactive. `GetRaces(False, True)` should give "Old", "White", "Other", which is ordered by sort order. These are exact ordered sequences, so they catch a lost `OrderBy` as well as a wrong filter. Note that the processor's `GetRaceExportValue` gives "7" as a string, and the existing assertion already expects that.

State fields are the subtle case. I add "Witness" (field type 2, sort 1, RequireProcess) and "Groom" (field type 1, sort 2, WarnProcess) beside "Bride", which has no flags set. For the Process context I expect "Groom" then "Witness". Ordering by field type first puts Groom ahead even though its sort order is higher. Witness comes in on a require flag and Groom on a warn flag, so both branches are exercised. Bride must not appear. The Record context stays empty until `UpdateMarriageLicenseSettings` runs, as before.

For print queues I save a second queue for user 51 on "WS-G5" with status 2. The existing `GetPrintQueues` call then has to filter by workstation and `PrintQueueStatusEnum.Open` to still return a single queue. Filtering by user alone should give a count of 2. After the existing item steps I load the queue, mark its remaining item `Printed`, add a 9103 item and save. Then I remove that item and save again. Afterwards no item relates to document 9103, and 9101 comes back printed. That shows an update both drops items the queue no longer holds and copies changes onto the kept ones. The same should hold for `UpdatePrintQueue` on the listed queue: setting its `PrintQueueItems` to an empty `List(Of PrintQueueItem)` should leave `GetPrintQueueItems` empty. After `DeletePrintQueue`, the total should read 0 rather than throwing.

Elsewhere, the matching DAL tests are removed: the marriage licence lookups in the fourth group, plus business registrations, dashboards, the error log and the Apex store in the other groups, whose processor tests cover them. The summaries of those classes need to say where each job is tested now. Only the licence read by id keeps a DAL test, because the processor test does not call it. If any of the new assertions fail, I still need to look at the processor and DAL code rather than loosen the test.